MasterForm still refers to several shared members by names that the rest of the project is moving away from. These are the slip-line sheet on the media form, the master-pick result and its decision flag in BillingLoader.Master, and the kind code and entered flag in AppConfig.DialogData. Other forms are being aligned to the new naming, so this form no longer matches its neighbours and probably no longer builds. I want MasterForm brought in line so that it compiles and reads consistently. The master pick, import and export must behave exactly as they do now.

MasterForm reaches into shared state in several places. The slip-line set-up reads column captions from ScreenRouter.MediaForm.XtaAam1, and aMas_SetCon reads the same sheet's Hidden flags for columns 3 to n2ColS - 1. The confirm routine writes the picked row's clip text into BillingLoader.Master.Selection and sets BillingLoader.Master.EntryEnabled to True. The export and import routines set AppConfig.DialogData.nKnd before opening the shared file dialog, then leave if DialogData.bEnt is False.

The project is going through a naming pass over these shared members, which I can see in PrintSettingsForm and ScreenRouter. The media sheet becomes DataSheet, as SearchForm's sheet does. DialogData's kind and entered flag become Kind and IsEntered, matching what AppConfig.Selection now uses. BillingLoader.Master goes the other way: its selection text and decision flag now carry the short names qSel and bEnt. That looks inconsistent at first, but what matters is matching whatever the owning modules actually declare. I still need to look at BillingLoader and AppConfig to confirm those exact spellings before editing. Otherwise MasterForm probably fails to build once those modules change.

I considered keeping the old names alive as forwarding properties on the owning types, so MasterForm could stay untouched. I'm not doing that. Two names for one field would undo the point of the pass, and a stale alias left behind would keep the confusion going. A straight rename at each use in this form is small and purely mechanical. It keeps every caller pointing at one declaration.

This must change names and nothing else. The kind codes stay exactly as they are: 64, 66 and 62 for export, and 63, 65 and 61 for import, by the same Case ranges. Column ranges for qXta_Clp stay 1 to n2ColS - 1 for customer and 2 to n2ColS - 1 for slip line. The special-customer branch still resets ZSelStart to 0 and the selection text to "". It then appends one row's text per selected row, so the concatenation has to keep reading and writing the same renamed member. Members outside the pass stay as they are: DialogData.nRowEnd and nRowStt, Master.ZSelStart, and the Local.MasFuzzy, MasLearn and bMasDel settings. I must not sweep them up by accident.

The comments name these members too. The summary on the confirm routine mentions BillingLoader.Master.Selection. The special-customer comment says Selection holds the rows' texts, and the slip-line set-up comment names MediaForm.XtaAam1. They should carry the new names so a reader can search and land on the right field. Elsewhere, any other form that reads Master's result after MasterForm closes probably needs the same rename. I should search the solution for the old identifiers rather than assume this file is the last one.

The first check is that the project builds with no references to XtaAam1, Master.Selection, EntryEnabled, DialogData.nKnd or DialogData.bEnt left. Behaviour should be checked by hand against the current build. Picking a customer, a slip line and a general entry should return the same text as before, and the decision flag should still be set afterwards. With the special customer, a multi-row slip-line pick should report the right count and joined text. A slip-line column hidden on the media form should still be hidden in the master list. Cancelling the import or export dialog should exit without changing the status text, and confirming it should carry the right kind code to the dialog.